The return bill list misses bills when it is filtered by date. A bill dated exactly at midnight on the start day is dropped, and so is anything in the last second of the end day. Picking today..today for a bill the admin dated today returns nothing. The date range should include both whole days.

Right now the filter adds returnDate > 'start 00:00:00' and returnDate < 'end 23:59:59'. The admin's date box stores a bare date, which means midnight. That value fails the strict greater-than on the start day, so a bill dated today never matches a today..today search. The upper bound also leaves out the final second and any fractional time after 23:59:59. I'll make the lower bound >= start 00:00:00 and the upper bound a strict less-than against midnight of the day after endDate, built with Convert.ToDateTime(endDate).AddDays(1) and formatted yyyy-MM-dd. That is a half-open interval, so it doesn't depend on the column's time precision.

The refund list builds its refundDate filter the same way and needs the identical fix. Convert.ToDateTime throws on an unparseable endDate, which is probably acceptable for dates coming from the date picker. Tests should set a return bill's returnDate to today and a refund's dtRefundDate to today, then assert that a today..today search yields resultCount 1.